The lot search in the keyboard stock-count screen filters lots by the current product and branch. Since the current-branch instance stopped exposing its concrete type, that filter no longer builds cleanly. The search should again list only this product's lots in the current branch.

In UC_Contagem_Teclado, the lot lookup passes a lambda over View_Prod_Serv_Lotes. It keeps rows whose Ordem_Prod_Serv matches ProdutoAtual.Ordem and whose Ordem_Filial matches Ambiente.Filial_Atual.Instancia.Ordem. Instancia is probably now declared with a more general type, so reading .Ordem on it is either rejected outright or becomes late-bound. A late-bound call is probably not valid inside a filter that gets translated to a query. I will cast Instancia to S9_Classe_Dados.Filiais before reading Ordem. The same pattern appears in the other caixa and lote lookups, and in one place Usuario_Atual.Instancia needs a cast to Funcionarios.

I could add a typed helper or change Instancia's declared type back. A cast at each call site is smaller, matches the others, and leaves the general property alone. If Instancia holds something other than a Filiais, CType throws an InvalidCastException, where the code used to fail some other way. If it is Nothing, it still fails when Ordem is read. A test should check that the search shows only the current product's lots in the current branch.